When a draft voucher (sanad) is saved from the grid, the first row's save creates the draft and returns its number. If that first call fails, the code still goes on to save every remaining row under an invalid number, and the overall result does not reflect the failure. The save should stop at that point and report failure, so users are never told a broken draft saved successfully.

Right now, for i == 0 the loop assigns the return value of SP.SaveSanadPreviewRadif to SanadSerial and moves on. Later rows call the overload that takes SanadSerial and fold their results into MSGResult with &=. The first call's outcome is never checked. If it returns 0 or a negative number, every later row is saved against that bad serial. MSGResult can still end up true if those calls happen to succeed. The parallel save routine in the other form has the same shape with SanadID and res.

I'll wrap the first-row branch in braces. After the call, if SanadSerial <= 0, I'll set MSGResult to false and break out of the loop. I'm not going to fold the first result into MSGResult through &=, because that call returns a number, not a bool, and continuing after a failure is pointless. I'll also update the comment to state the rule. I'll put the same check in the other form, using res.

A test should pin down that a first-row return of 0 or below means no further row saves happen and the result is false. A single-row grid that fails should also report false. What MSGResult starts at before the loop still needs a look, so the success path stays unchanged.